The resource update server is registered with a bare literal id, 100, in both the dev and release branches. Other server registrations in the client use the same pattern. Those ids should be named values kept alongside the server tags in the network config, so they stay consistent and do not drift.

Right now the resource update setup calls addServer with JRNetConfig.RESOURCE_SERVER_TAG and a hard-coded 100. It does this once for the dev host and once for the download host, and then connects by tag. The comment says the id given to connectServer must match the one passed to addServer, so a magic number duplicated across branches is fragile. If someone changes one branch and not the other, or reuses the id somewhere else, the server will probably fail to match. I'll add RESOURCE_SERVER_ID next to RESOURCE_SERVER_TAG in JRNetConfig and use it in both branches, so dev and release cannot diverge.

The same cleanup applies to the lobby, game, pvp, pay and chat registrations in the server chooser. There, NetConfig gains constants in place of the literals 0, 20, 21, 10 and 11. The new constants must keep exactly the same values, or the server side may stop recognising them. A simple test should pin each constant to its old number, 100 for the resource server, so the refactor changes no behaviour.